The service and client code has built up small bits of clutter that trip static analysis and slow down reviewers. Examples include redundant casts, temporary locals used only once, a variable that is computed and never read, a doubled semicolon, and a typo in a comment. The code should be tidied so it reads cleanly and warns less, with the runtime behaviour of requests and tracing left exactly as it is.

In the server request handler, the incoming trace point is stamped through a one-use local, tracesTime. The outgoing point goes through responseTrace, which only aliases envelope.Trace. The call to SessionManager.ExecuteNode casts request.Data to string and the result to SkeletonCrate. Those casts are probably redundant, because the types already line up. That is an inference, so before dropping them I check that the ExecuteNode signature really takes and returns those types. If an overload exists, removing the cast could quietly change which one the call binds to. I also fix the "Serice" typo in the comment.

I inline the locals instead of restructuring anything, because each one is read only once or twice. Reading envelope.Trace twice is harmless, since it was just set from request.Trace. Both the null check and the UtcNow minus traceTimeCorrection stamp stay as they are. The same kind of cleanup goes into the client (session locals, the trace alias), the unused totalDuration in the trace analyzer, the doubled semicolon after BaseClear, the extra Double cast, and the constant result in Service_Logout. Existing tracing and logout tests should still pass. The points to confirm are that the trace still gets its server In and Out points and that a logout returns Success true.